When a bar chart is exported to Excel, a Persian measure name such as "فروش‌ها" must reach the sheet exactly as written, with its zero-width non-joiner kept. If that character is stripped or changed, the word renders wrongly and no longer matches the name users gave the measure.

The export test sums a plain "total" column and only checks that the sheet has the city "Shiraz" and the value 20. So nothing holds the export to Persian text, and the zero-width non-joiner (U+200C) is the character most likely to be lost. It can be trimmed, normalised away, or dropped by a sanitising step when the header cell is written. I probably still need to look at how the export code writes text cells. First I'll name the summed measure "فروش\u200Cها" in the test.

I'll assert that the sheet XML contains "<t>فروش\u200Cها</t>", using StringComparison.Ordinal. A culture-aware comparison may ignore zero-width characters and pass even when the ZWNJ is missing. The test keeps both export routes, the api one and the Charts one, and checks each of them. It also keeps the existing Shiraz and 20 checks, so the numbers are still verified next to the header text.